The private field in the bar tool's plumb logic is called `cv`. The name says nothing about what it holds. It stores the unit vector perpendicular to the reference edge, taken in the reference plane's XY and transformed back to world space, and it is what pushes a too-close target point off the edge. Readers have to go into SetPlumbDirection to find out what `cv` means. I want it renamed to something that says what it is, with the doc comment and inline comments updated to match. Behaviour must not change.

At the moment `cv` is declared as a private Brivelin.CyMath.Vector3. SetPlumbDirection fills it. That method takes the local edge direction, swaps and negates its components to get a perpendicular in XY with z set to 0, normalizes the result, and maps it through ReferenceplaneMatrix.MultNormalNotNormalize. Later, when the perpendicular point p from CadTool3dUniversal.PerpendicularPoint lies closer than cu to the target point, the target is moved to p + cv*cu. The cryptic name appears in the summary and in the inline comment, so both explain "cv" rather than the concept. I'm calling it plumbDirection because it lines up with SetPlumbDirection. A generic name such as "perpendicular" or "normal" could be confused with the plane normal.

This is a pure rename, and the field is private, so the only references are in this class. I still need to check the file for any other uses of `cv` outside the hunks I touch, and for any partial declarations of the class. Nothing outside should depend on it. I'm keeping the arithmetic exactly as it is: the `< cu` comparison, the multiplication by cu, and the MultNormalNotNormalize call, whose result may not be unit length if the matrix scales. That question stays open and is not part of this change. The longer name pushes the inline comment past the line width, so I'm rewrapping it while keeping the German "Nochmal für den 2D-Pfad" note untouched.

A test should confirm that behaviour is identical. With a reference edge and a target nearer than cu to it, the adjusted target should still land at p plus cu along the perpendicular. A target farther away than cu should stay where it is. A successful build is the main check that no stale `cv` reference remains.